The chest tutorial in InterfaceTutorial still reaches the data bases through Game.GameDataManager, but the data manager now lives in the Melmera.Game namespace, so these references no longer resolve and the game does not build. The tutorial's chest checks need to find the chest data again so the flow works as before. An instant chest finishes the tutorial, a short timer waits for the slot, and the first chest (id 3) offers the ad skip. The game and its new test suite need to build together.

The tutorial's chest branches read the current chest's definition through Game.GameDataManager.GetDataBase<Loot.LootChestData>().GetChest(...). Case 0 completes the tutorial when openSecconds is 0 or less. Case 1 waits on onChestSlotReady when it is 5 or less, and otherwise treats id 3 as the first chest when Constants.NO_ADS_BUTTON is off. Case 2 completes and shows the skip-timer reward video for id 3. GameDataManager and AbsGameData are now declared in Melmera.Game, so the qualifier Game no longer names their namespace, and every one of these calls breaks.

Adding a using for Melmera.Game and writing a bare GameDataManager would be shorter. But the tests sit in Game.Tests, so a root namespace called Game probably exists in the build. A partial qualifier like Game.GameDataManager would then bind to that root namespace and still fail to resolve. Writing Melmera.Game.GameDataManager in full removes any doubt about which Game is meant, and it keeps the edit to a change of qualifier only. The thresholds, the id 3 check and the NO_ADS_BUTTON condition stay exactly as they are.

InterfaceTutorial is a partial class. The other part has the same openSecconds <= 0 check that sets m_currPass to 2 and targets the chest slot, so it needs the same qualification. Other callers of Game.GameDataManager outside these files probably need the same update and still need a look. GetDataBase returns null when the asset is missing, and these call sites already chain straight into GetChest, so that risk is unchanged. The main check is that everything compiles. Beyond that, a test could pin that GetDataBase<LootChestData> returns a loaded base whose chest id 3 keeps its openSecconds, since the tutorial branches on that value.